Several client-side data model classes in Torlatec.ClientTools.DataModel override properties from their base DataModel entities. These overrides repeat the same annotated getters and setters, the CalculatedFields member and the Reporting-tagged CompanyRef. The client classes should be reduced to thin INotifyPropertyChanged wrappers, so the field definitions are maintained in one place and the copies cannot drift apart.

Right now this client class defines Account and Name itself, plus Vat with a ForeignKey to GLVat and Blocked, with a StringLength attribute on Name and Display attributes on Name, Vat and Blocked. Every setter writes the base backing field and calls NotifyPropertyChanged. The class also exposes CalculatedFields returning this and a Reporting-tagged CompanyRef that calls Global.CompanyRef(CompanyId). FamClient, ProjectBudgetClient, ProjectTaskClient and DCGroupPostingClient all carry the same boilerplate. I am stripping Vat, Blocked, CalculatedFields and CompanyRef here, and trimming the System and System.Collections.Generic usings that are no longer needed. In this file I keep Account and Name for now.

The catch is that anything downstream that relied on these members through the client type still needs a look. That covers grid bindings expecting change notifications on Vat or Blocked, Display labels resolved from GLTableText, foreign-key lookups on Vat, reports reading CompanyRef, and code binding to CalculatedFields. I probably need to confirm the base entities or a shared layer supply equivalent metadata and notification before removing these. Tests should check that these client types still compile, still raise PropertyChanged for the remaining properties, and that grids and reports using them still resolve their columns.